In the eco scores popup, the driving share only reflects the first unit's entry. When the user pages to another entry, the idling figures change but the driving share keeps the first entry's value. It should always show 100 minus the selected entry's idling percent, or 0 when that entry has no idling value.

Right now the constructor picks Score.EcoScores[unitId] as Selectedscores. Only then, and only if IdlingTimePercent has a value, does it set DrivingPercent to 100 minus that value. The Selectedscores setter just stores the entry. The existing comment already admits that paging does not change the share. So when the user moves to another unit, DrivingPercent is stale. It is also stale when that unit has no idling value, because the old value is never cleared back to 0.

The simplest fix is to derive DrivingPercent inside the Selectedscores setter, right after SetProperty. Every way of selecting an entry then updates it, including the constructor and the paging commands, and no page handler can forget. Writing it as 100 minus the nullable idling percent, coalesced to 0, covers the missing-value case. It also resets a share left over from a previous entry. The old conditional block in the constructor becomes redundant, and I fold its comment into the one above the selection. The setter now reads value directly, so it expects an actual entry rather than null. A test should select a second entry and check that DrivingPercent follows it, for example 35 idling giving 65, and that an entry without idling gives 0.